Every catch filter that calls FilterNativeException gets its first argument from Marshal.GetExceptionPointers, written in several forms. That ties ordinary error logging in dozens of classes, forms and structures to a native exception-pointer API that we no longer want to depend on. The filters should stop asking the runtime for exception pointers. Exceptions should still be caught, or passed on, according to FilterNativeException's decision and logged exactly as before.

Each of these Try blocks uses a When filter, FilterNativeException(pointer, info). It receives the result of Marshal.GetExceptionPointers along with a ByRef string, and that string ends up in LogError's "NATIVE EXCEPTION INFO/STACK:" section. The call is spelled several ways: with and without parentheses, and with Marshal, Runtime.InteropServices.Marshal or the fully qualified System.Runtime.InteropServices.Marshal. Several callers also go through modOTError or AlbeTix.modOTError. The problem is the pointer source. I want the filters to stop asking the runtime for native exception pointers and keep everything else the same. Passing IntPtr.Zero is the smallest uniform change. It leaves FilterNativeException's signature alone, so every caller keeps compiling. It also leaves the catch, propagate and LogError arguments untouched. Changing the signature would be cleaner in the long run, but it would touch the helper and every call site at once. I'd rather separate that work from this sweep.

The real risk is inside FilterNativeException. It probably dereferences or inspects the pointer to build the native info text. I need to check that a zero pointer is handled and doesn't throw inside a filter. It must still return True for the exceptions it accepted before, and the info string should stay empty or meaningful. I also need a project-wide search so no other GetExceptionPointers call remains, and I should see whether the Marshal imports become unused. A test should throw a managed exception inside one of these blocks and check that it is caught and logged, then check that an exception the filter rejects still propagates.